Many wrapper classes, such as InputEventJoyButton, each override DeleteNativeObject with their own private disposed flag and their own native destructor call. Native release should be governed in one place, the base class, so every wrapper frees its native object exactly once and in the same way.

Today each wrapper overrides DeleteNativeObject. The override checks a private disposed field, sets it, and calls the type's own _dtor entry point on self. In InputEventJoyButton that field is declared with `new`, so it hides the base class flag. The derived class and the base class then keep separate disposal state. That is probably how a release gets skipped or repeated depending on which path runs. The same boilerplate is copied across dozens of classes, so fixing the flag in each one would keep the duplication. I would rather delete the overrides so that only the base implementation decides when the native object goes away.

The shadowing field stays for now, and I will update its comment to say this class no longer uses it. Before relying on this, I still need to check that the base DeleteNativeObject really releases these derived native types; if it does not, they would leak. The per-type _dtor imports probably become unused and need a look. A test should dispose a wrapper twice, and also dispose it and then let the finalizer run. It should confirm the native release happens exactly once.